Strings passed in from native callers (the URL, the API name and the JSON payload) are decoded with the machine's default code page. Non-ASCII text then comes out garbled, and how badly depends on the system locale. These inputs should be read as UTF-8 on every machine.

Today each entry point copies ALen bytes from the incoming pointer into a byte array, which the code already calls utf8URL. It then decodes that array with Encoding.Default. There is even a comment saying the bytes are decoded with the system code page rather than UTF-8. On a machine whose default is a legacy ANSI page, multi-byte UTF-8 sequences in LAURL, LAAPI or LAJSON become mojibake, and what arrives depends on the locale instead of on the caller. The fix is to decode all three with Encoding.UTF8 and to update the comment so it states the contract: callers hand over UTF-8 bytes. I'm not making the decoding configurable, because a fixed wire encoding is simpler for native callers to honour.

The helper that marshals strings into native memory in the examples and in the tests also encodes with Encoding.Default. It has to switch to UTF-8 too, or the round trip breaks. Invalid UTF-8 will now decode to replacement characters rather than throw, so the existing catch blocks probably won't fire for it. A test should pass non-ASCII text, such as accented or CJK characters, through URL, API and JSON and check that it comes back unchanged whatever the system locale is.